Assigning null to a model's message text currently throws instead of clearing it, so callers have to guard every assignment. Also, when ImageUrl changes, bindings on HasImage are never told to refresh, so image visibility goes stale. Null should clear the message, and HasImage should refresh whenever ImageUrl changes.

The message setter calls Replace on value before anything else, so a null assignment throws a NullReferenceException. The existing comment even states that requirement. I want null to pass through as null. I'm not coercing it to an empty string, because that would quietly change what the getter returns and how the later comparison behaves. Conversion for real text stays as it is: every \r still becomes Environment.NewLine, and "a\r\nb" still turns into "a" + NewLine + "\nb". I still need to check that the comparison after the conversion copes with null on either side. I'll update the comment so it describes the new null behaviour.

HasImage probably derives from imageUrl, and nothing raises a change notification for it. So the ImageUrl setter should raise HasImage right after ImageUrl. A misspelled notification name ("EMail" instead of "Email") in another model is being fixed alongside this.

Tests should cover four things. Setting the message to null must not throw, and the getter must then return null. The \r conversion must stay the same. Changing ImageUrl must raise both ImageUrl and HasImage. Setting the same ImageUrl again should raise neither, since the setter probably returns early in that case.